Recordings made during an inspection are not logged into the open project. The video logging service holds its dependencies but has no constructor to receive them and no way to log a video. Each recorded file should be added to the project's media so it appears with the project.

Right now the InspectionVideoLoggingService declares a readonly `projectContext` and presumably a `gridPathSourceService` field, but nothing sets them and nothing uses them. So whatever calls the service on a finished file has nowhere to send it. `IProjectContext` is now gaining a `Stores` property that exposes the project database. That means I can inject the context and the path source through a constructor and write through `Stores.Media.AddVideoAsync`, rather than going around the context to some global database handle.

The stored path should be relative to `gridPathSourceService.BaseDirectory`, so the project still resolves if the base folder moves. I'll copy the `VideoInfo` instead of changing the caller's instance, because the recorder probably still holds an absolute path. If a file lies outside the base directory but on the same root, `GetRelativePath` gives a path with `..` segments. That probably works but deserves a look.

Tests should check that the channel, created time, duration and session id pass through unchanged. They should also check that the path stored is relative and the caller's object is left as it was.